The polling interval for reloading local/personal videos is hard-coded as 120 seconds in several places across the views. If it needs tuning, every copy has to be found and edited by hand, and the copies can easily drift apart. The interval should be defined once and shared by every page that polls.

This view's constructor creates `localVideosPollingTimer` with a literal 120-second interval. The load handler recreates the timer with the same literal when it is null. The purchase history page does the same thing twice, using `new TimeSpan(0, 0, 120)`. That makes four copies of one magic number in two files. Nothing ties them together, so changing the interval in one spot and forgetting another would make pages refresh at different rates without anyone noticing.

I'll introduce a single `Constants.PersonalVideosPollingInterval_Seconds`, probably set to 120 so behaviour stays the same, and point all four sites at it. I'm keeping each file's existing construction style, `TimeSpan.FromSeconds` here and the `TimeSpan` constructor on the other page, so the edit stays small. The constant has to be an integer because it feeds the seconds argument of that constructor. I still need to check that the `Constants` class is reachable from the Views namespace. The tick and attach logic is unchanged. A simple test could assert that both pages' timers report the constant's value as their interval.